The craft window still refers to item types, item subtypes, currency types and window IDs by names that the shared enumerations no longer use. Other windows and the item manager are being moved to the current names, and the craft window has to follow so the project builds. Its behaviour must stay the same: clicking a craft-detach stone still opens its special tooltip. The point and cash price checks still block the action and show the same shortfall or insufficient-funds messages. Finishing a craft still plays the director window's work effect.

The craft window uses the shared enums in four places. OnIconClick checks whether the clicked item's definition has the craft item type and the craft-detach subtype. If it does, the window shows the CRAFTDETACH tooltip and returns early. Two price-check routines switch on PriceType, each with one case for points and one for cash. They compare the hero's currency against Price and show interface text 414 (with the shortfall), 408 or 409 when the hero cannot pay. UpdateResult then fetches the director window by its window ID and calls ShowWorkEffect. The old identifiers are EITEM_TYPE.Craft, EITEM_SUBTYPE.CRAFT_DETACH, EPOINT_TYPE.POINT and CASH, and EWINDOW_ID.DIRECTOR. They are inconsistent even among themselves: this file spells the type "Craft", while the inventory window spelled it "CRAFT". It is unclear how both spellings ever lived together.

The shared enum members now follow a prefixed scheme. The ones I need here are ITEM_TYPE_JEWEL, ITEM_SUBTYPE_JEWEL_CRAFT, POINT_TYPE_IAN, POINT_TYPE_CRISTAL and EWINDOW_ID.DirectorWindow. The inventory window, item manager and alchemy window are being moved to the same names at the same time. So the fix here is a straight rename at each use site, with the structure of each method left as it is. I don't want local aliases or constants that keep the old names alive, because that would leave this file unlike the others and hide the mapping. The inventory window already uses ITEM_TYPE_JEWEL as the craft tab and ITEM_SUBTYPE_JEWEL_CRAFT as the craft-material subtype. That is why I map craft and craft-detach onto those two members, and not onto some other jewel subtype.

The risk in a rename like this is the numeric values. OnIconClick casts the enum to short and compares it with data-table values. The price switch casts to ushort and compares with a PriceType that probably comes from server or table data. If ITEM_TYPE_JEWEL, ITEM_SUBTYPE_JEWEL_CRAFT, POINT_TYPE_IAN or POINT_TYPE_CRISTAL doesn't carry the same value as the member it replaces, the code still compiles but misroutes without any error. The detach tooltip would stop appearing, or a price would fall through to the wrong case. I still need to confirm in the enum definitions that each new member has the old value. Mapping "points" to IAN and "cash" to CRISTAL is the one part that is not obvious from the names, so it needs a careful check.

For the window ID, GetDynamicWindow has to find the director window under DirectorWindow. I still need to confirm that the window manager registers it under that ID. Otherwise directorWindow comes back null and UpdateResult fails when it calls ShowWorkEffect. The switch statements also need distinct values for the two currency cases, or the compiler will reject them as duplicate labels. That at least gives some protection against two currencies accidentally sharing a value.

All the other uses of the same enums also have to move to the new names, or the project won't build. Any remaining old-name references in the craft window beyond the sites I'm touching still need a look. The message texts, the shortfall arithmetic (Price minus held points) and the early return on the detach stone stay exactly as they are.

A test should cover four things. Clicking an item with the jewel type and jewel-craft subtype opens the CRAFTDETACH tooltip, and other items do not. For each currency, a hero short of funds gets the right message: 414 with the correct shortfall, or 408 for points, and 409 for cash. When funds are enough, the confirmation text is built with 403 or 404. Finally, UpdateResult obtains a non-null director window and plays the effect.